The binary message format still handles many value types that no packet or save record uses: float, long, bool, byte, enums and arrays, plus generic read-into-a-new-object entry points. That extra surface makes the format harder to reason about and keeps alive code paths that nothing exercises. The format should support only what the game's data actually uses: int, string, List, and plain classes by their public fields. The summary documentation should describe exactly that set, so anyone adding a field knows what will round-trip. Ints, strings, lists and classes must keep the same byte layout as today.

MessageData writes and reads values by reflection. Write and Read branch on the type. Ints and enums go through AddInt and Convert.ToInt32, and floats through AddFloat. Longs take eight big-endian bytes, and bools and bytes take a single byte each. Strings carry a length prefix, with -1 for null. Lists and arrays share ElementType and are written as a count followed by their elements. Anything else is treated as a class, written as its public instance fields in declaration order with the base class first. There are also public GetObject(Type) and GetObject<T>() helpers that build a fresh value through Read.

The game's data model probably uses only ints, strings, lists and classes by now. The test helper's move to a digit string for the map suggests puzzle data is carried as strings rather than int arrays. So the other branches are dead weight, and each one is a format promise I would otherwise have to keep stable and test.

I want to narrow the supported set rather than keep the branches "just in case". In Write I keep only the int, string, List and class paths, and the int path can be a plain AddInt((int)value). ElementType then only has to recognise List<T>, and the array branch in Read goes. AddFloat has no remaining caller and goes too. I also drop the GetObject helpers, since no reader needs to build a top-level object from scratch. The class-doc and AddObject comments have to list exactly the types that remain.

The main risk is a field of a dropped type that still lives somewhere. Under the narrowed code, an enum, bool, float or array field would no longer be matched by its own branch. It would fall into the class path and be written as that type's public fields, silently, instead of failing. Before this lands I need to check every serialized class and any GetObject caller across the project. Any such fields have to become ints, strings or Lists first, which may also affect existing save files. Existing int, string, List and class encodings keep the same bytes, so those saves still load. The Read path for Lists still fills an existing instance when one is passed, and that behaviour stays.

Tests should round-trip a class that mixes int, string, a null string and a List of nested objects, checking the values read back equal those written. They should also pin the byte layout: ints big-endian, and a null string as a -1 length. I would add a check that every serialized model type uses only the supported field kinds, so a stray enum or array fails loudly in tests rather than misencoding at runtime.